The code that counts active health-check issues and decides whether an issue is failed, pending or ignored is hard to read. Its local names are cryptic or meaningless: `hca`, `hcp`, `his`, `xml_prob_issue`, `SecItem`, `hpsfLove`, `dt_t`, `dt_h`, `strm`. It also has a few redundant steps. Please make this code readable so it can be reviewed and maintained with confidence. Behaviour must not change at all. The "alerts-warnings" count string, the ignore and failure decisions, and the configured retry limit must come out exactly as they do today for the same input files.

`GetActiveCheckCount` loads `HealthCheckAC.xml`, plus `HC_Persistance.xml` and `hc_solutions.xml` if they exist. It walks every `HC_ACheck/ISSUE`, skips issues that `IsIgnoredIssue` reports as ignored, and collects the `FREEINFO/TITLE` of issues that have `FREEINFO/TYPE`. Titles go into one list when severity is "Alert" and another when it is "Warning". It returns the distinct count of each list joined by a dash. The method further down takes the failure, pending and ignore decisions. It compares a retry count against a limit from `GetRetryTimes`, and it compares a stored persistence date against today at midnight. `GetRetryTimes` reads `HPSFRetry` from an XML resource embedded in `HPSF_Config.dll`.

Nothing here is functionally broken. The problem is that the names hide the meaning. `hca` is the active-check document. `hcp` is the persistence document, and `his` holds solutions. `xml_prob_issue` is the issue list, and `SecItem`/`WarnItem` are alert and warning titles. `hpsfLove` is a retry limit, and its name is unclear. `dt_t`, `dt_h` and `dt` are today, the stored date and the stored day. `fpath` and `strm` are the Program Files folder and the resource stream. I'll rename these to `activeCheck`, `persistence`, `solutions`, `issues`, `alertTitles`, `warningTitles`, `retryLimit`, `today`, `storedDate`, `storedDay`, `programFiles` and `stream`. The comments already explain the intent, and the new names will line up with them.

I'll also remove three redundant constructs. `SelectSingleNode` is available on `XmlNode`, so the `(XmlElement)` cast before selecting `FREEINFO/TITLE` adds nothing. The nodes come from selecting `ISSUE` elements, so dropping the cast doesn't change which nodes are read. `.Select(d => d)` before `.Distinct()` is an identity projection, and `Distinct` directly on the list gives the same sequence. In `GetRetryTimes`, the local `retrytimes` starts at 3, is overwritten by the parsed value and then returned. It is declared inside the `try`, so the 3 can never reach the caller. Returning the `Convert.ToInt32` result directly is equivalent. The comment says the practical limit is the configured value or 3, so that 3 is probably produced after the empty `catch`. I'll confirm that part stays untouched.

I am deliberately not restructuring anything else, even where the code invites it. The repeated `SelectSingleNode("FREEINFO/SEVERITY")` lookups could be hoisted, and the `detectionStatus` test is effectively shadowed by `isHPA`. Changing either is a behavioural decision, not a readability one, and it belongs in separate work. The rule for this pass is strictly name-for-name. Every comparison, every `>=` and `>` test, and the five-year `AddYears(5)` threshold stay as they are. So do the string literals "Detected", "Alert", "Warning" and "deleted", and the file paths.

The renames are all locals, so no other file needs to change. I'll still build the project and search for any reflection or string-based use of these names, though for locals I don't expect any. I need to check that no new name collides with a parameter or field in the same method. `guid` is already the parameter name in the failure method, but in `GetActiveCheckCount` it replaces `strGuidVal` as a fresh local.

A test should pin the observable output before and after. Given an active-check file with Alert and Warning issues, including two Alerts with the same title, the method must return the same "N-M" string. Issues without `FREEINFO/TYPE` must stay uncounted whatever their STATUS. A persistence entry dated tomorrow must still hide its issue. An entry with no Activity attribute and a date more than five years ahead must count as deleted. The retry limit returned for a valid config must equal the `HPSFRetry` value.